The GB 50974-2014 fire pump check crashes when a fire pump has no attached pipes. The pump is missing from the water pipe connection map, and the lookup throws. A pump without pipes should simply be skipped, so the check can still finish for the rest of the model.

In the loop over fire pumps, the code looks up each pump's pipes with `waterPipeMap.CntInfo[pump.Id]`. It does this after finding the pump's space and the space's bounding-box center. The comment there says every fire pump must appear in `CntInfo`, but real models can hold pumps with no pipes attached. For those pumps the indexer throws, and that aborts the whole check instead of handling just the one pump. With no pipes there is nothing to evaluate for that pump. So the right behaviour is to `continue`, the same way the loop already skips a pump when no matching space is found.

I'll add a `ContainsKey` guard before the indexer and replace the comment with one that says such pumps are skipped. `TryGetValue` would avoid the double lookup. However, the guard mirrors the existing early-exit style and keeps the later code unchanged. The separate `.Value` on `StrLocation.ToPoint2d()` can still throw, and I'm leaving that alone. Tests should cover a model where one pump has no map entry: no exception, and the other pumps still produce their results.